A session window for a model comparison cannot be built from its settings in one go today. Callers need to create one from the reference, comparison and common-ancestor paths, the subtree flag, both tree view types, the parent flag and a predefined algorithm profile. The new window should start with usable, empty alignment and annotation collections rather than null ones.

The SessionWindow class in ModelDiffSession keeps its settings in backing fields such as referencePath, comparisonPath, commonAncestorPath, subtreeComparison, refTreeType, compTreeType, parent and predefinedAlgorithmProfile. It exposes some of them through expression-bodied getters like RefTreeType, while ParentWindow is a plain auto-property. Nothing sets all these fields together, so code that builds a window for a new comparison has no single, consistent entry point. I will add a constructor that takes all eight values and assigns them through tuple assignments, which keeps it short. It will also give Alignments a new ManualAlignments and Annotations a new UserComment, so consumers can use them without null checks.

I will leave ParentWindow as it is, since callers set it separately. I still need to check that ManualAlignments and UserComment have public parameterless constructors. ManualAlignments is being made partial alongside this, which does not affect how it is built. If the class currently relies on an implicit default constructor, for example for serialization, adding this constructor removes it, so that needs a look. A test should build a window and check that each argument comes back through its matching property, and that Alignments and Annotations are non-null and empty.